The navigator's public enums are being reworked. The panel's `Dock` property should take the control's own dock option instead of the Windows Forms `DockStyle`. The separate theme values are folding into a single `Classic` theme, and the fill-style values are being renamed to `Flat`. The group layout code still refers to the old values, so it no longer fits the API and the project does not build. Group panels need to be placed exactly as before under the new names: beside the group strip in the Classic look, and hanging under the header when not docked.

The group code positions a group's panel differently for each theme. For WindowsXP, the panel sits at Left 1 with a width of the navigator width minus 2. For Messenger, it sits at Left 31 with the width minus 32. For the strip-style theme, currently tested as `NavigatorTheme.Office2003`, it sits at Left equal to `GroupSize`, to the right of the group strip. Within each theme, the code also branches on whether the panel is docked. Today that test is `Panel.Dock == System.Windows.Forms.DockStyle.None`. The undocked case hangs the panel under its own header, and the docked case aligns it so its bottom meets the next group's header.

The panel's `Dock` is becoming a navigator-specific type, `GroupPanelDock`, and `Office2003` is going away in favour of `Classic`. Every comparison against the old names therefore breaks. I read the intent as a rename of meaning, not a change in behaviour. The free-floating case ("Dock None") maps to `GroupPanelDock.Top`, because the panel sits at the top of the group's area right under the header. The `Office2003` branches map to `Classic`. The drawing code elsewhere maps its `NavigatorTheme.Default` checks to `Classic` too, so one theme value now covers the strip-and-border look in both places.

I could keep the Windows Forms `DockStyle` and just translate it, but that type lets callers pick Left, Right, Bottom or Fill, and none of those mean anything here. A dedicated enum states the two real layouts. Given that, the simplest consistent fix is to swap each comparison in place and keep the branch bodies untouched. The offsets (+2/-1 on Top/Height, the +1 on drawing height, `GroupSize` as Left) must stay exactly as they are. The comment above the Classic branch still says "Office2003", which is now stale wording, but the geometry it describes is unchanged.

One edge case needs care. Any `GroupPanelDock` value other than `Top` falls into the existing else branch, which is the docked layout. That matches the old behaviour, where anything other than `None` counted as docked. The same `Top` test must also replace the `DockStyle.None` checks that set the node start Y to Panel.Bottom + 4 and the scrollbar top to Panel.Bottom + 4, +2 or +3 per theme. If those drift apart, the nodes and scrollbar overlap the panel. The fill-style renames (`FillStyle.None` and `SelectedFillStyle.Solid` to `Flat`) and the `(Node)null` cast for an overload that is probably now ambiguous belong to the same API shift. They still need to compile in their own files.

A test should set the theme to `Classic` with a panel docked at `Top` and check that Panel.Left equals `GroupSize`. The same panel docked at a non-`Top` value should take the docked placement. For WindowsXP and Messenger with `Top`, the test should pin Left and Width at 1 and Width-2, and at 31 and Width-32. It should also check that the first node's Y equals Panel.Bottom + 4 when the panel is at `Top`.